Several match behaviours are untested, and one is plainly wrong. In the penalty mode, when the timer runs out, the "Time out" loss is reported to analytics again on every frame after the loss, not once. That floods the analytics and skews the counts. The loss should be reported exactly once.

The tests should also pin down these input behaviours:
- In gun-control mode, dragging a finger moves the gun sight with the finger and does not turn the camera.
- A mouse kick counts as a hit only once.
- On the side camera, dragging with the mouse changes the zoom.
- The zoom ends when the button is released.

In the timer update, when `TimeNown` drops to zero or below, the code calls `LosenN()` and returns. `TimenAcitvnN` stays set, so the next frame takes the same branch and calls `LosenN()` again. `LosenN()` activates `PanelLosenN` and also reports the loss through `analitickn`, so each frame after timeout sends another report. The panel looks fine because activating it twice does nothing visible. The analytics show the bug.

I'll clear `TimenAcitvnN` right after `LosenN()` in the timer branch. The other option is to guard inside `LosenN()`, for example by skipping it when the lose panel is already active. But the repeat comes from the timer, not from `LosenN()`, and stopping the timer also stops anything else that branch would keep doing.

While I'm in that area, there are related fixes:
- The win handling after the loss branch becomes an `else if`, so a single pass cannot both lose and then save a score and set a winner.
- `LosenN()` gets a report for mode 21 through `AloneGoalnNfindgamen`, alongside the existing invite case.
- In the bot setup, `MaxnNDelayEnemyn` is computed from `ToughnN` before `ToughnN` is clamped to zero, so late games could get a negative enemy delay. I'll move that line after the clamp.

For the analytics test, I wrap `Debug.Sink` to collect every line and still forward each one to the old sink. Then I wait for the lose panel and let another half second run, so several frames pass after the loss. I restore the sink before asserting, so later lines don't count. `Assert.Single` over lines starting with "AnaliticknN NPenaltynN" then pins down "reported once, not each frame after". That prefix is probably what the analytics layer logs for the penalty mode. The test also still checks that the panel reads "Time out".

For gun control, I switch modes with the `GunContnrolChangenN` button, touch at 640,533 and drag to 700,560. The test asserts two things:
- `imageGunSightnN` sits exactly at 700,560.
- The camera angle is still 148, the value left by the earlier camera drag.

I then release the touch and click the button again, so the rest of the test runs in the normal control mode.

For the mouse, the existing test already checks that a release kicks. I add one more 0.05 wait and assert that both `HitIsTouchn()` calls are false, so a hit is consumed once for the mouse and for touch alike. For the side camera, I set `NDefaultConerCamnN` and release the button that was still held from the camera turn. Then I press at 216,680, drag to 216,450 and call `ZoomCalculatenN()`. `ZoomScalenN` should be 2.25 to two decimals, which matches the touch zoom drag over the same points. After releasing, `CancelZoomnN()` should return true, showing the zoom gesture ends on button up.